The hub rebroadcasts the tuning settings every second, and each broadcast currently overwrites whatever the CPU and GPU overclock pages hold. Any edit a user is making but has not yet saved gets wiped within a second, so the overclock pages are close to unusable. Pages should take a broadcast setting only when it is newer than the one they already hold. Also, when GPUs are present but the hub has never sent a GPU setting, the GPU page should still start in a sensible state: overclocking off, with each GPU's fan left to the driver.

Right now NotifyUpdate takes the hub's TuningSettingStructure and, whenever OverclockSetting.CpuSetting is non-null, assigns it to CpuOverclokSettings, sets _isCpuSettingPending and pushes it to CpuOverClockPage once IsCpuComputerDataReady. For the GPU it hands any non-null GpuSetting straight to GpuOverClockPage.NotifyUpdate. The hub sends this every second, so a half-edited page is reset to the stored values almost at once. The cause is that there is no freshness check at all.

Both structures carry an UpdateDate, so I'll gate on it. I accept the incoming CPU setting only when CpuOverclokSettings is null or the incoming UpdateDate is strictly greater, and I do the same for the GPU against GpuOverclokSettings. A strict greater-than matters because the repeated broadcasts carry the same date, and those must be ignored. I keep the rest of the CPU path as it is: it still sets the pending flag and still waits for IsCpuComputerDataReady. I could diff the whole structure or add a "dirty" flag to each page, but comparing UpdateDate is simpler and already means "newer". I'm assuming GpuOverclokSettings reflects what the GPU page holds after its NotifyUpdate runs. That needs a look to make sure the comparison reads the right object.

The GPU page also needs something to start from when the hub has never stored a GPU setting. In the computer-data handler, when data.GPUs has entries and GpuOverclokSettings is still null, I'll feed the page a default built from the GPU count before InitialUI runs. The default has FanModeIndex all 0, ManualRPMValue 40 for each GPU, and an empty CustomMode list. I'm taking fan mode 0 to mean driver-controlled, which is worth confirming. The default probably carries the type's default UpdateDate, so any real hub setting that arrives later will compare as newer and replace it. This needs System.Linq and System.Collections.Generic.

Tests should check that a broadcast with the same or an older UpdateDate leaves the held CPU and GPU settings and any unsaved edits alone. A newer one should replace them. A first broadcast with nothing held should be accepted, and the GPU default list lengths should match the GPU count.